Four of the install tests each create the same App.exe.config by hand before running the install step. They build the path the same way and write the same Config template into it. One of them does this inline and then rebuilds the path again when it checks the result. The duplication makes the tests noisy and easy to get out of step if the config name or template changes. I want every test to start with that standard config already in place, and to check it through one shared path, while each test still asserts what it asserts today.

Right now the InstallTests constructor only creates a random temp folder with an "app" subdirectory. Each test that needs the application config sets it up itself. Three tests (SingleAffiliate_StampsDatabaseNameIntoTheConfig, MultiAffiliate_StampsAffiliateSectionOfSetupIni and MultiAffiliate_WithoutAffiliateID_LeavesConfigUnchanged) declare a local config path to App.exe.config and write the Config constant into it. SingleAffiliate_TwoConfigs_LeavesBothUnchanged writes the same file through an inline Path.Combine and repeats that expression in its assertion. That is four copies of one fixture step.

xUnit builds a new instance of the test class for every test, so the constructor is the natural place for per-test setup. I'll add a readonly config field, compute it in the constructor right after the app directory is created, and write Config there. Each test then drops its setup lines and reads the field. I prefer this to a shared static fixture, because some tests change the file and every test needs a fresh copy. It is also simpler than a helper method each test would still have to remember to call. The order matters: the write has to come after Directory.CreateDirectory(app).

The catch is that every test now gets App.exe.config, including ones that didn't create it before. I need to look at the tests above these four, which I'm not changing, to be sure none depends on the config being absent, such as a case expecting an error or a no-op when no config exists. If one does, it has to delete the file first, or the setup has to stay per-test for it. Dispose already handles cleanup of the folder, and that should still cover the new file since it lives under app.

No production code changes. The four tests should keep asserting exactly what they do now: the stamped values Acme42, Partner and 77, and an unchanged file in the two-config case and the missing-AffiliateID case. They should all still pass, and so should the other tests in the class, which shows the shared fixture doesn't change what they check.